On the financial form, clicking the edit, edit-year, insert-payment, edit-payment or delete buttons when the related grid has no selected row (an empty table, or nothing loaded yet) misbehaves. The form either opens an update dialog with no record behind it or runs the delete prompt against nothing. These buttons should do nothing quietly when there is no current record to work on.

Each of these handlers goes straight into its work. btnEdit_Click, btnEditYear_Click, btnInsert_Click and btnEditPay_Click build an update dialog around obData and set obData.dtTarget to the matching table. btnDel_Click asks for confirmation through cDevMessageBox.Show and then deletes. The bodies past those first lines probably read the current row of the binding sources (bs, bsDetail, bsPay) to fill the dialog or find the parent key. When a list is empty, Current is null, so that read fails or works on garbage. Insert needs a selected detail (year) row to attach the payment to, even though it creates a new payment. Edit-pay needs both the payment row and its parent detail row.

I'll put an early return at the top of each handler that checks the binding source it actually depends on. Putting the check before the dialog is built and before the delete prompt means the user is never asked to confirm deleting nothing. The other option is to disable the buttons whenever a list becomes empty. That would mean hooking position and list-changed events on three binding sources, which is more work and easier to get wrong, so guarding in the handlers is the simpler fix. A test should, for each button, empty the relevant binding source and check that no dialog or prompt appears and no exception is thrown. For edit-pay it should also cover having payment rows with no detail selected.